The comma-separated settings lookup loop is copied across several files, and each copy names its locals differently (DoorSettings, str2, myKeyT, wtf, andDat and others). That makes the copies hard to compare and maintain. Give every copy the same descriptive names, keep the behaviour unchanged, and drop the pointless string conversion.

This method reads the file line by line. It skips lines starting with "#" and lines whose split has no more than keyT fields. For each remaining line it takes column keyT, or column 10 when keyT is 10, and compares it against "1" in the column-10 case or against which1 otherwise. It also requires field 0 to equal key. The first match is stored in keyValue. The split array here is called DoorSettings even though the lines are not door settings, and str2 and myKeyT say nothing about what they hold. Calling ToString on a value that is already a string is a no-op. I'll rename the locals to vehData, colValue and verification and drop the ToString, which leaves behaviour the same.

The other copies get the same names so they read alike. Some of them assign "1" directly into which1 rather than a separate local, and I leave that as it is to avoid changing behaviour. A test should confirm that matching still happens on field 0 plus the chosen column, covering both the keyT-is-10 case and the general case.